The msclr.interop ANSI-string marshalling helper uses opaque names for its cleanup methods and its Dispose parameter, so it is hard to tell which path runs on explicit disposal and which on finalization. Give them descriptive names so the cleanup logic reads clearly, with no change in behavior.

This class holds a raw sbyte* in _ptr and frees it through PSTXWrapper.Module1.free_ansi_string. It has two private methods, _Destructor_0 and _Delete_0. Both do the same thing, and the names don't say which role each plays. The Dispose(bool) overload takes a parameter called A_0, which hides that it is the standard disposing flag. When the flag is true, Dispose frees the pointer inline and returns. Otherwise it calls _Delete_0. I'll rename the methods to destructor and finalizer and the parameter to disposing. That follows the usual .NET dispose pattern and makes the two branches readable.

This is purely a rename, so the free calls and the control flow stay exactly as they are. The sibling msclr.interop classes and the PSTXWrapper wrappers use the same A_0 naming, and one sibling also uses _Delete_0, so I'll rename them the same way to keep things consistent. Every caller of the old private names has to be updated, and that only needs a build to confirm. Existing tests should pass unchanged. A useful check is that Dispose() and finalization each free _ptr exactly once.